In this connection calculation, the bolts' ultimate strength f_ub is stored in a field named as though it were the bolt group's inertia. It is then read under that name in the ductility checks and in the printed input summary. The name is misleading and invites misuse, so anyone reviewing the checks or the report can misread what is being compared. The field should be named for what it holds, f_ub, with no change to results or output.

The field boltGroupInertia is set from EN1993_1_8.BoltUltimateStrength(boltPattern.BoltClass, null), and the comment there calls it the bolts' f_ub. The ductility checks then divide sectionModulus, FlangeYieldStrength and WebYieldStrength by it. The output routine prints it beside sectionInertia, sectionModulus and FlangeYieldStrength under string 26288 with unit constant 55464. Nothing about it relates to inertia. The name is just wrong, and beside a real sectionInertia it invites someone to pass it where a second moment of area is expected.

I am renaming the field to boltUltimateStrength everywhere rather than adding a new field or a comment, so the misleading name disappears completely. The rename touches the shared double declaration, the assignment and every read in the IH_F flange branch and the web branch of the calculation, plus the single output call here. All of these need to move together or the build breaks. Any other reference in the project still needs a search. Behaviour must stay identical. A test should confirm that plateCheck, webCheck and the printed input table give the same values for a sample bolt class before and after the rename.